The cleanup cancel test can hang indefinitely. It waits for a connection on the silent listener with no time limit, so if the program never connects, the test suite stalls instead of failing. The test should fail within a bounded time instead.

Today the cleanup test starts the cleanup from the menu, waits for the prompt to be answered, and then calls AcceptTcpClient on oSilent. That call blocks until something connects. If the client never arrives, for example because the cleanup path does not reach the FTP step or the listener is on a different port, the test thread blocks forever. The rest of the run then hangs without a useful failure.

I am switching to AcceptTcpClientAsync and asserting that the task's Wait(30000) returns True. A missing connection then becomes a clear assertion failure after 30 seconds. Later, I close oClient.Result rather than the client directly. I prefer this to setting a timeout on the listener or polling Pending because it keeps the flow linear and needs only the System.Threading.Tasks import. If the wait times out, the listener is not stopped. That is probably acceptable for a test that has already failed, but it is worth a look.